The HID power-meter device class lets derived classes override its interface properties: PerformUnlock, SerialNumber and ModelInfo. That isn't intended. These values should be fixed by this class so every instance reports them consistently, and subclasses shouldn't be able to change them.

The class implements IOPMDeviceInterface, and three of its interface members are declared virtual. PerformUnlock always returns true. ModelInfo always returns "HID", which the comment ties to the host asking the device for its type. SerialNumber is an auto-property. Because they are virtual, any subclass can change what the device reports through the interface. Nothing in this class needs that, and it makes the reported model and flags depend on which subtype happens to be instantiated. The neighbouring boolean property that returns false is already non-virtual, so dropping virtual from these three brings them in line.

I could mark overrides as sealed in a base class instead. But these members are defined here, so simply removing virtual is the direct fix. Any derived class that currently overrides them will stop compiling, so those files probably need their overrides removed or reworked, and I still need to check for them. Mocks or test doubles that relied on overriding these members also need a look. A test should pin that an instance reports ModelInfo as "HID" and PerformUnlock as true, and that SerialNumber round-trips the value assigned to it.